The top menu of the private site subscribes to the long-lived session's user-authenticated and mobile-mode events but never unsubscribes. After the menu goes away, the session still holds its handlers. That keeps the dead component alive and lets it react to events. The menu should detach cleanly when it is removed.

TopMenu attaches HandleMobileChanged to session.OnMobileModeChanged during initialization, and it also hooks HandleUserAuthenticated to session.OnUserAuthenticated. Nothing ever takes these off. The session outlives the menu, probably as a scoped or singleton service, so its event delegates keep a reference to every TopMenu instance that was ever rendered. Each layout re-creation adds another set of handlers. Old instances may then call StateHasChanged after they are disposed. The natural fix in Blazor is to make TopMenu implement IDisposable and unsubscribe both handlers in Dispose, because the renderer calls Dispose when the component leaves the tree. Unsubscribing a handler that was never attached is harmless, so Dispose is fine even if initialization did not finish.

The related MobileDetector also now releases its JS object reference after the dispose call, so that cleanup goes along with this. A test should render and then dispose TopMenu, raise both session events, and check that the disposed menu's handlers no longer run.